The code-encoding helper in the common library is harder to read than it needs to be. It has a pointless temporary in Encrpt and a meaningless variable name in the character-swapping loop. Tidy both so future maintainers can follow the logic, with the output left exactly the same.

Encrpt computes code * 11 + 11111 as a long and passes it to OddEvenChange. It stores that result in a local named odd and then immediately returns it. The local adds nothing, so I will return the call's result directly. In the swapping routine, the loop walks arrCode and, whenever j + 1 is still inside the array, exchanges arrCode[j] with arrCode[j + 1] and advances j an extra step. So adjacent pairs are swapped, and a trailing odd character stays put. The temporary holding the character during the exchange is called aaa, which says nothing. I will rename it to swap and leave the loop bounds, the extra increment and the swap order untouched.

Both edits are purely cosmetic. The arithmetic, the cast to long, the pair-swapping sequence and the return value stay identical. Nothing outside these methods needs to change. A test should confirm that Encrpt returns the same values as before for a few inputs. It should cover numbers whose digit strings have both even and odd lengths, so the unswapped last character is exercised.